The registry helper methods open subkeys and never close them. Every existence check and every value lookup leaves a registry handle open. The value lookup also throws a NullReferenceException when the requested key path is missing. The helpers should release every key they open on every return path. A missing key path should give null instead of crashing.

The two existence checks open fsubkey, compare it to null and return true, but they never close the key. The value reader opens curSubKey from rootKey with KeyPath and then calls GetValueNames or GetValue on it straight away. When the path does not exist, OpenSubKey returns null and the call throws. When strValue is not found among the value names, the method returns null and leaves the key open. In a long-running process these leaked handles add up.

I am adding explicit Close calls rather than restructuring into using blocks. That keeps the change small and matches how the neighbouring utility code closes its keys. This means each exit point needs its own Close: after the successful null checks, in the not-found branch (which gets braces), and after reading the value. A null curSubKey now returns null early, which fits the method's existing way of reporting a missing value. A test should check that a missing key path gives null instead of an exception.